Several shared interface types used in this horizon/triangulation interface in the solsaBex namespace now go by garvotor_interface_* names, for example the graphic display list, geo polyline, geo extents, triangle and triangulation neighbour tool. This interface still declares its members with the old isl_interface_* names, so it no longer matches the rest of the codebase and probably does not build. Its member signatures should use the current type names while keeping behaviour and overloads unchanged. Types that were not renamed, such as the dgm horizon returned from the cut operation, should stay as they are.

This interface declares its members against a set of isl_interface_* types. IF_GetInternalCalculationData returns isl_interface_triangulationNeighbourTool, and IF_GetTriangleList returns a list of isl_interface_triangle. IF_CreatePlaneHorizon and both IF_CreateSearchData overloads take isl_interface_geoExtents. The polyline clipping and cutting methods take isl_interface_geoObjectPolyline, either singly or in a list. IF_DrawObject takes isl_interface_graphic_displaylist. Other interfaces in the namespace are moving to garvotor_interface_graphic_displaylist, garvotor_interface_geoObjectPolyline, garvotor_interface_triangle and garvotor_interface_triangulationNeighbourToolHullData, so these references here are now stale.

The rename is selective, not a blanket prefix swap. In a sibling interface, isl_interface_triangulationContainer is left alone while the volume object type changes. Here, IF_PerformCutOnPolylines keeps returning isl_interface_dgmHorizon and only its parameter list changes. I therefore replace only the type names I know were renamed, and I check each remaining isl_interface_* reference rather than rewriting every one. The member names (IF_*) and parameter names stay exactly as they are.

A using alias at the top of the file that maps the old names to the new ones would be quicker. I don't want that, because it keeps the old vocabulary alive in one corner and makes the public signatures read differently from every neighbouring interface. Renaming the references directly keeps the declared contract the same as the rest of the project. I also leave the doc comments alone, including the "drawing list of isl_cad" wording on IF_DrawObject. That reads as a reference to the product rather than to a type, and changing it is not needed for consistency.

Some cases need care. IF_CreateSearchData has two overloads, and both must switch to the same extents type or one of them will still expect the old type. The list-typed members need their generic arguments changed: the return of IF_GetTriangleList and the parameter of IF_PerformCutOnPolylines. Every class that implements this interface must change its method signatures in the same way, or it will stop satisfying the interface. Callers that hold these return values in typed locals probably need updating too. All of that still needs a look across the project.

The main check is that the solution compiles with this interface and all its implementers. Beyond that, a small reflection-based test could walk the interface's methods and assert two things. First, that no parameter or return type still refers to the renamed isl_interface_* types. Second, that IF_PerformCutOnPolylines still returns the unchanged dgm horizon type. That pins down both the rename and its intended limits.